The signature-printing loops in the assessment print views each copy the loop variable into a second local called `signList` before using it. This redundant alias adds noise. The loops should declare the signature entry directly under the name the body already uses, with output unchanged.

In this file, two loops walk `data.signature`. One draws client signatures and the other draws nurse signatures. Each loop iterates with `var dataS` and then assigns `GetSignatureListData signList = dataS` as its first statement. The rest of each body only ever uses `signList`, so the extra local does nothing. The other print views have the same pattern under different loop names (`signature`, `se`, `itemOne`, `sign`). I want to tidy all of them in the same way.

The smallest fix is to name the iteration variable `signList` and drop the copy. That leaves the body untouched. Here I type it as `GetSignatureListData` so the element type stays visible, which matches what the removed local declared. The null check on `data.signature` stays as it is. So does the `flagPhysical` handling, and so does the overwrite of `designation` on each pass. No test is needed beyond checking that the printed PDFs come out the same.